The formula classes in the FML namespace (astCycle, and likewise Channel and Speed) are cluttered with comments that only list tokens, RIDs, RVAs and file offsets. They explain nothing and make the code harder to read and review. These comments should be gone, and behaviour must not change.

In astCycle, a "Token / RID" comment sits above the class and above each public field (STYPE, PLANET, ETYPE, PTYPE), and a "Token / RID / RVA / File Offset" comment sits above the constructor and above Run. The same kind of comment appears in Channel and Speed. None of them says what the member means or how the parameters are used. The hex numbers have no meaning to anyone editing the source, and they become wrong as soon as members move. I am taking them out of all three classes together so the formulas stay consistent.

I considered turning them into real XML doc comments, but that is a separate job that needs knowledge of each parameter's meaning. For now I only delete. Nothing else changes: the field initialisers, the AddParam calls, UpdateState and the Run bodies all stay as they are. Other formula classes probably carry the same comments and still need a look. Since only comments change, the check is simply that the project still builds and that each formula exposes the same parameters and defaults as before.